The helper that dwells on a kana panel, along with its kana ordering string, is written out twice: once in the word input tests and again in BothTests. If the board layout or the dwell timing changes, both copies have to be kept in step, and they could drift apart without anyone noticing. There should be one shared definition that both test classes use.

At the moment WordPadTests keeps a private static Kana string and a private Dwell(char) that turns a kana into a script. The script moves the mouse to 5 5, points at WordPanel(Clone)# followed by the kana's index plus one, waits 1.3, moves off to 5 5 again and waits 0.1. BothTests carries a word-for-word copy of the const Kana and of Dwell, and calls it for every character of one answer and for the first three characters of another. I want WordPadTests to hold the only copy. That means making Kana and Dwell internal there, deleting the duplicates in BothTests, and changing its two call sites to WordPadTests.Dwell.

I am choosing internal over public because both classes live in the Tests namespace, and probably in the same assembly, so nothing outside needs to see these helpers. Pulling them out into a separate helper class would also work, but putting them on WordPadTests is enough, since the helpers describe that board. Nothing about behaviour changes: the string, the index arithmetic and the timings stay the same. So the existing tests, including the answer check and the ResultWordText assertions in BothTests, should pass unchanged. No new test is needed.